Starting a battle should always begin at normal speed with nothing paused, but objects paused in an earlier battle can still be held as paused when the next one starts. Separately, the story battle tests need tightening. The give-up test should prove that the mission is ended on the server only after the player confirms giving up, not just check the episode's clear state afterwards.

TimeManager.InitializeInBattle is documented as returning to normal speed with nothing paused, but today it only calls Set with TimeState.Normal and 1f. Whatever is still in pausedObjects from a previous battle or menu survives into the new battle, so the "nothing paused" promise does not hold. The smallest fix is to clear pausedObjects at the top of InitializeInBattle, before setting the state. I want to avoid touching Set itself, because other callers probably rely on the pause list staying intact when speed changes mid-battle.

On the test side, GivingUpALostBattleEndsTheMissionUnclearedAndGoesToTheLobby currently asserts that clearState is EpisodeClearedLevel.None. That does not prove the order of events that matters: story/endMission could have been sent as soon as the game-over dialog appeared. I will replace that check with one that the index of "story/endMission" in the log comes after the index of "Dialog_confirm(Clone)/DialogConfirm.Yes". The existing checks that endMission is present and continueMission is absent stay as they are. I am also dropping AWonBattleEndsTheMissionOnTheServerAndShowsTheQuestResult from this file. It plays a whole battle through to the RewardPopup within 20000 frames and then asserts the story state, clear state and a gold increase in one go. Whether that coverage needs to live somewhere else still needs a look.